The guild war tests in the Social test collection still read like end-to-end "job" checks and lean on whatever data happens to be loaded. The league round test is named and described as a full handler-to-view path and asserts round-result values that go beyond its point. The medal test reads guild war settings it never sets up, so its outcome depends on shipped data or on earlier tests. Each test should state one rule, check only that rule, and supply any table it relies on, so the tests pass in any order.

The league round test now sits under a "Job 35" comment saying the answer reaches its handler and fills the round view. What it really pins is an ordering rule: `GetMyGuildWarLeagueRoundInfo` returns the player's own match first, wherever it arrived in the answer, and a round with no result (`NotThisTimeGuildWarRound`) shows one empty match. Besides that it asserts `RIGHT_WIN` on the own match and `DRAW` on the second entry of `m_ListGuildWarLeagueRoundResultData`. Those checks tie the test to how results are mapped, which is a separate concern from the ordering. I'll rename the test to `LeagueRoundPutsTheOwnMatchFirst` and rewrite the comment as a rule. I'll drop the result assertions and instead check that the second entry is the other match, by its left guild name "B". That still proves the own match moved ahead of it.

The medal test, `MedalsGoToTheFirstAndSecondWinsOverADefender`, uses `Singleton<GuildWarMgr>.Instance` without loading any guild war settings. Its result therefore depends on the shipped data, or on whatever another test parsed into the singleton. I'll have it write a small table with `SocialCollection.DataFolder` and call `war.Parse` on it before the medals are handed out. The table has one `GuildWar_GT_info` row with GT_Count 3, Get_Score1 2 and Get_Score2 1. That fits the defender's three remaining medals and makes the expected awards follow from values in the test itself. I still need to confirm the assertions further down match these numbers. Parsing into the shared instance replaces earlier state, so the test also stops carrying state in from other tests.

The same clean-up belongs across the collection. The remaining job-style tests (mailbox, friends, chat and emoticon) go, other job tests are renamed as rules, the mail label test loads its own localized rows, and the start-up test resets the scene manager singletons.